The ping manager's fast-ping entry points are misspelled "Pint" instead of "Ping", so every discovery engine and smart-list caller uses a confusing name. They should be spelled correctly everywhere so the API reads clearly and is easy to search for.

Right now the ARP engine calls m_oAppDomainPingManager.InvokeFastPint with the app-domain key and the address dictionary, which is passed by ref. Afterwards its keys are the addresses that answered. The IP-range engine, the Active Directory engine (which also uses InvokeFastPintForAD) and two smart-list callers use the same misspelled names. The cause is only the typo in the method names on the ping manager. Behaviour is fine, and the spelling just hurts readability and grep.

I'm renaming rather than adding correctly spelled wrappers alongside the old names. Keeping both would leave the typo in the API, and all the callers are in this codebase, so I can update them together. That means the ping manager's declarations have to change too, and every overload has to keep its signature, including the one that takes the ref m_bIsRuning flag. Arguments, ref semantics and the true/false flag stay exactly the same. The compiler will catch any caller I miss. No behaviour test is needed beyond the build passing and existing discovery paths still reporting online addresses.